When a plant built by the plant builder is simulated, the controller's results manager cannot find the inverter balance zones, the PV field balance zones or the PV fields by the names the builder gives them. For zones it uses "0x0"-style ids where the builder uses "0_0". For components it uses different forms as well. As a result, those components are not logged, and the results screens and CSV exports come out incomplete. The results manager should find every inverter, balance zone and PV field the builder creates, and the small-project test should check this.

At present the results manager builds an inverterId of the form wrC + "x" + wrId. It uses that one id both for the Wechselrichter component and for the inverter balance zone. For PV field zones it builds "x<row>x<column>x<tracker>". The PV field name comes from a format string with only three placeholders, so the tracker argument is passed but ignored. The builder names zones with underscores, so every GetPlantComponentByName lookup built from these ids misses the builder's components. The test's summary already notes that the zones are looked up as "0x0" while the builder names them "0_0".

I will switch the zone ids to the builder's underscore form: inverterId becomes wrC + "_" + wrId, and bilanzzonePVId becomes cRow + "_" + cColumn + "_" + trackerNo. I will not reuse inverterId for the inverter component. The component is named differently, with wrC + "_INV_" + wrId, so that lookup gets its own name. The PV field format gains a fourth placeholder so the tracker appears, giving "0-0-1". Patching the builder's names to match the manager would be the other route. It is riskier, because other consumers probably rely on the builder's names, and I have not checked them.

The test should build the small project, load it into the SimulationManager, and then make the results manager through SimulationFactory.MakeSimulationFrameworkResultsManager. It should collect each logging's component and logging name and assert three things: the inverter balance zone "0_0." is present, the PV zone "0_0_1" is present, and the PV field "0-0-1" is present. The summary comment should describe this check instead of the old mismatch.